When the prophecy list screen loads the wait or past tab and the server answers with a success code but no prediction list, the screen still tries to build the list. That can fail or show a broken list. In that case the tab should behave as if there are no prophecies.

Right now, after the wait-list request returns, the code checks only `error_code == 0` before calling `WaitCreateList()` and hiding the "no prophecy" text through `NonProphecyTextActive(ProphecyListType.Wait, false)`. The past list does the same with `OldCreateList()`. A successful response whose `data.prediction` is null still goes down that path. The create methods probably walk the prediction collection, so a null there likely throws or leaves an empty list while the "no prophecy" text is hidden. The comment above the past-list branch says a list must be present only for an unhandled code to become the reported error, so it says nothing about this success check.

I'll make each branch also require `prediction_wait_api.data.prediction` or `prophecy_old_api.data.prediction` to be non-null. A null list then falls through to whatever handling follows the success branch. Checking inside each create method would spread the guard across more places. I still need to confirm what that following handling does for a zero error code. A test should give each tab a success response with a null prediction and check that no list is built and the "no prophecy" state is not hidden.